Outlook categories with no color assigned report a color index of -1, and mapping that index currently throws ArgumentOutOfRangeException. Such categories should be handled gracefully and shown with the same light grey as index 0, while indexes outside -1..25 still throw.

MapOutlookColorToColor is a switch over Outlook's category color indexes. It accepts 0 through 25, and anything else throws ArgumentOutOfRangeException. Outlook uses -1 for a category that has no color, so a calendar whose categories include one of these fails on a value that is perfectly legitimate. The test currently asserts that -1 throws, which pins the wrong behaviour.

I'll add -1 as a fall-through case onto 0 so it returns RgbValuesToColor(240, 240, 240). I prefer this to a clamping or default branch because 26 and other bad values should still throw. I'll also update the doc comment so it states the accepted range. In the test, the -1 assertion changes to expect the grey color, with a short note that -1 means no color. The assertion that 26 throws stays as it is and guards the upper bound.